In the column selection form, the "all" checkbox above the column list does not update when the user ticks or unticks individual columns. It should show checked, unchecked or indeterminate to match the list's current state, so users can trust what it shows.

The handler checkedListBox1_SelectedIndexChanged already recomputes cbAll's CheckState from the list and ends by setting Checked or Indeterminate. It is wired only to lstColumns.SelectedIndexChanged, which fires on selection, not on checking. Toggling a checkbox, by keyboard for example, can change the checked items without any selection change, so cbAll goes stale. The obvious fix is to hook ItemCheck. But ItemCheck fires before the CheckedListBox stores the new state, so calling the recompute directly would read the old checked items and be off by one toggle. I could compute the result from e.NewValue instead, but that would duplicate the counting logic. Instead I will defer the existing handler with BeginInvoke, so it runs after the change is committed.

BeginInvoke needs a window handle, so I guard it with IsHandleCreated. That matters if items get checked during initialization, before the form is shown. A test should check the last item, uncheck one item, and toggle by keyboard, and after each step cbAll should match. I also need to watch that setting cbAll's state does not trigger its own handler and re-check the list in a loop. That still needs a look.